The sound module's collection fields for dynamic caches, loaded voice creators, voice unload reservations, voice leader names and per-playlist records start out null. Any call that reaches them before something assigns them fails. These collections should be usable from the moment the module exists.

Today the sound module declares several collection fields with no initializer: dynamicCache, loadedVoiceCreators, voiceUnloadReservedLower, leadersWithVoiceNames and recordForEachPlaylist. They stay null until some later setup step assigns them, if one does at all. Any path that reaches a lookup, add or iteration on them earlier throws a null reference. Examples are a voice unload, a playlist record lookup, or a cache check during startup ordering. The same pattern appears in the asset bundle module, where bundleFiles starts as null while bundles next to it is already constructed. I fix both the same way so the module parts behave consistently.

I initialize each field at its declaration instead of adding null checks at every use, because that removes the failure for every caller at once. I still need to look at whatever setup code now assigns these fields. If it reassigns them, the early empty instance is simply replaced. If it expects null to mean "not yet loaded", that logic needs rethinking. A test should touch each collection on a freshly created module before any setup runs and expect empty results, not an exception.